The registration form's confirm-password box is named txt_ConfrimPwd, and a few identifiers in the code-behind have similar misspellings (macAdress, verfiyUserInfo, noExited). Correct these spellings throughout so the names are easy to read and search. The tests, which look up the control by its name, must keep passing.

The confirm-password TextBox carries the misspelled name txt_ConfrimPwd in its field declaration, its designer setup (including the Name string) and its Controls.Add call. Validation code reads its Text and calls Focus on it when it is empty and when the two passwords differ. The code-behind also has macAdress, verfiyUserInfo and noExited. None of this changes behaviour. It just makes the code harder to read and grep. I'm renaming throughout, not adding aliases, because these are all private members or local variables, so no outside caller depends on the old names.

The tests reach controls through reflection with string names. The compiler will not catch a stale "txt_ConfrimPwd" in the test file, so the lookup would just fail at run time. I'm updating both places where the tests use that string: the Fill helper and the mismatched-password test. That test should still show the "两次输入的密码不一致" message and save nothing. Any other string references to the old name, such as a .resx file, probably need a look too.